The settings window shows a message box when a value is not a number, and that box blocks on a modal dialog. The test suite needs to drive the window's save path, close whatever message boxes appear, and know how many appeared. Without that, the refusal case cannot be tested unattended.

The test helper class can start processes and read private fields. It has nothing for modal dialogs, though. The settings form's buttonSave_Click probably calls MessageBox.Show when textBoxReBackDay holds "abc". That call blocks the test thread, so the test would hang. I'll add ClosingMessageBoxes(Action). It starts a WinForms Timer that ticks every 200 ms while the action runs. On each tick it closes every open form whose type name is "MessageBoxForm" and counts them. The method returns the count, so the test can assert that exactly one refusal appeared.

I use a WinForms Timer rather than a thread, because the modal loop pumps messages and Tick then fires on the UI thread, where Close is legal. I copy the OpenForms list with ToList before closing, since closing changes the collection. The finally block stops the timer even when the action throws. This needs new usings for System.Linq and System.Windows.Forms. I still need to check whether MessageBox.Show creates a form that Application.OpenForms lists under that type name on this framework. If it does not, the helper never closes anything. In that case the message box stays open and the test hangs instead of failing cleanly.